Across the admin edit pages (teacher, article, category, friend link, nav menu, product category), a public integer field named `flag` says whether the page is adding or editing a record. The name is vague. We want it renamed so its meaning shows at a glance, with behaviour unchanged.

In teacher_edit, `flag` stays 0 unless the query string yields a teacherID other than -1, and then it is set to 1. On first load, the value 1 makes the page fetch the record through `teacher.GetEntity` and bind it. The other edit pages follow the same pattern. Only comments say what 0 and 1 mean, so a reader has to trace the code to understand the field. I am renaming it to `editMode` and keeping it an int with the same 0/1 values. Turning it into a bool or an enum would read better, but it would also change the type of a public member. The markup files probably read it, so that is a larger and riskier change than a rename.

Because the field is public, the .aspx markup for these pages probably uses `flag` in inline expressions. Every such reference needs a look and has to be renamed too. ASP.NET compiles the markup at runtime, so a missed one may only show up when that page is requested. A test should pin down that each page still shows the empty add form without an ID and loads the existing record when a valid ID is given.